Reading the screen scaling factor leaves a device context handle from GetHdc that is never released. If GetDeviceCaps throws, the Graphics object is also never disposed. Each call should give back the device context and dispose the Graphics on every path, so GDI resources don't pile up.

Right now the code takes a device context with g.GetHdc(). It reads GetDeviceCaps indexes 10 and 117 and divides physical by dpixel to get ScreenScalingFactor. Then it disposes g. It never calls ReleaseHdc, so the Graphics stays in its HDC-acquired state when it is disposed. Dispose also sits inside the happy path. If GetDeviceCaps fails, for example when there is no real display device, the surrounding catch swallows the exception, and g is never disposed.

I'll keep the structure and move the two GetDeviceCaps calls and the division into a try. The finally will call g.ReleaseHdc(hDC) and then g.Dispose(), so both happen whether the read succeeds or throws. A using block would dispose g, and Graphics.Dispose also releases an HDC still held, but the explicit finally is clearer. The comment should also say that disposal is needed on the exception path too. A test should check that reading the scaling factor many times, including on a headless or no-device setup, neither throws nor leaks.